Several classes in the ZalneZa.Repository.Metadata.Objects namespace carry stale using directives for namespaces they no longer reference. The directives clutter the headers, trigger unused-using warnings and suggest dependencies that no longer exist. Each file should import only what it actually uses, with no change in behaviour.

This file imports ZalneZa.Repository.Common.Metadata.Selection.Generated.ProjectContentStateEnum, ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses and ZalneZa.Repository.Common.Metadata.Selection.Info, and probably none of their types appear in the body anymore. Sibling classes in the same namespace carry the same kind of leftovers, such as Generated.ObjectEditors, Internal.XMLAMetadata, Internal.Serialization and Selection.Filtering. That looks like blocks copied between files and never trimmed. I'll clean them all in one pass rather than suppress the warnings, because suppression would keep the misleading dependency picture.

The risk is dropping a namespace that an extension method or an unqualified type still resolves through. Simple name lookup won't surface extension methods, so I'll confirm each removal compiles rather than trust a search. The other directives in this file stay, including Selection, Bulk, View, Validation and DataContracts. No behaviour changes, so a clean build of the project with the existing tests passing is the check that matters.